The test suite barely exercises two pieces of file support. The file flag that should turn on while its marker file exists and off once it is deleted has no test. The only fill-in test checks the fallback when an assembly has no fill-in file, so reading a real file is never covered. That includes matching keys without regard to case or surrounding spaces, trimming values, handling a repeated key, and falling back on malformed JSON. I want tests for all of this, so that a regression in how controllers read their fill-ins or watch a flag file gets caught.

The current fill-in test builds `FillIns` with the name "absent" and only checks that `getParameter` returns the default, for a real key and for a null key. It never checks what happens when a file does exist. I am replacing it with a test that writes a JSON file into /user/fillins, named after the test assembly. The comment I am adding says the test run gives it a scratch /user, so writing there is probably harmless, but I still need to confirm the run script really sets that up. The file holds a key " Address " with value " 127.0.0.1 ", plus "port" at 80 and "PORT" at 8080.

The assertions pin down that "address" finds " Address " and comes back trimmed. They also check that "Port" resolves to 8080, meaning keys are matched without regard to case and the later duplicate wins. Before relying on that, I need to check that `FillIns` really behaves this way. The same test writes a truncated ".bad.json" file, and `new FillIns(assembly, "bad")` must fall back to the default rather than throw. The "absent" case and the null-key case stay as they were. I keep everything in one test because all of these cases share the same folder setup.

For the flag, I add a test that creates a temp directory and a `SOLNOTECFileFlag` watching "debug.flag", and records every `onChanged` call under a lock, since the callback probably runs on a watcher thread. It starts the flag, creates the file, and waits with `Loop.Wait` until `isSet` is true. It then deletes the file and waits for `isSet` to turn false. Finally it checks that exactly two changes were seen, true then false, with no duplicate notifications. The flag is disposed and the directory removed in a finally block, so a failure leaves nothing behind.